Adding an animation adapter to a tk2d sprite or text mesh changes its scale before any animation runs. A sprite set to (2,2,1) or a text mesh set to (0.5,0.5,1) should keep that scale until the adapter's scale is actually animated.

In its initialisation, tk2dAnimationAdapter looks up the tk2dSprite and tk2dTextMesh and copies their color into its own color field, so animating colour starts from the real value. It copies nothing into scale, so scale probably keeps a field default. The adapter probably pushes its values onto the sprite every frame, which would replace the authored scale with that default. The fix is to seed scale the same way color is seeded: from the sprite, then from the text mesh when one is present, so the text mesh wins when both exist. The comment about start values needs to cover scale as well.

The test should put a sprite and a text mesh on separate objects, each with its own adapter. It should run a couple of frames and check that both scales are unchanged. Then it should set adapter.scale and check that the next frame carries the new value onto the sprite.